Several local variables in the bubble play-logic code have names that hide what they hold. In this file, a value read from `transform.position` is called `localPosition`, and the pool warm-up counts are just `num1` and `num2`. Readers have to work backwards from how each value is used to learn what it means, and the `localPosition` name points the wrong way. Please give these locals names that say what they hold. Behaviour must stay exactly the same.

In the alpha-plane setup, the code reads `fsPlane.transform.position` into a variable named `localPosition`. It then reparents the plane to `roleTr` with `worldPositionStays` set to true, and writes back a world position with z forced to 1f. The value is a world position the whole way through, so `localPosition` invites a reader to assume local-space maths. That is worth fixing, and I'll call it `position`. In the pool pre-warm routine, `num1` is the number of lists taken for `BubbleEntity` and then for `GridSpaceDef`, and `num2` is the number taken for `BubbleHitResult`. I'll name them `listCount` and `hitResultListCount` so each loop bound explains itself.

This is a pure rename, so I won't restructure anything. I could fold the counts into constants or one helper, but that would change more than the readability goal needs. The same kind of cleanup is happening in the neighbouring logic classes (`advMsg` to `adManager`, `ch` to `combatHistory`, and so on), so this file should follow the same style. Every use of each variable has to change together. `num1` bounds two loops, and missing either one would fail to compile, which is a useful check.

Nothing at runtime should change. The 3 and 2 counts, the z of 1f and the reparent call all stay as they are. A build plus a quick check that the dim plane still appears in front and the pools still warm up is enough. No new test is needed beyond confirming there is no behaviour difference.